The Android project has accumulated small readability problems. Some names mislead, like a polygon field called marker, a smog service called stationsCache, and catch variables and locals with throwaway names. A widget update broadcast spells out the appWidgetIds extra key as a raw string instead of using the platform's own key. Calendar warm-up code assigns fourteen unused locals. The wanted outcome is that the code reads clearly and says what it means, without any change in behaviour, so it is easier to maintain.

In this file there are three small things. The error handler catches into a variable named x, which reads poorly next to the exception parameter. I want ex. The widget refresh builds an Intent with AppWidgetManager.ActionAppwidgetUpdate and then puts the ids under the literal "appWidgetIds". That probably matches the value of AppWidgetManager.ExtraAppwidgetIds, but a hand-typed string can drift or be mistyped, and the receiving AppWidgetProvider reads the platform constant. Using ExtraAppwidgetIds makes the link explicit. The custom "AppTriggered" extra has no platform equivalent, so it stays a string.

The calendar block creates every System.Globalization calendar type inside a try/catch. It seems to exist to force those types to be loaded or kept, but each one is assigned to a local (c, c2 through c14) that nothing reads, and that invites unused-variable warnings. I considered deleting the block outright. Its purpose is likely to keep these types from being stripped by the linker or to warm them up, so I keep the constructor calls and drop only the assignments. The calls still run, so whatever effect they have remains, and the catch still swallows failures.

The related renames in other files are in the same spirit: polygon, smogService, station/city, layout/space, and the NumberOfHorizontalLines typo fix. Every reference to a renamed identifier must be updated. No behaviour should change, so the only thing worth pinning down is the widget update. A broadcast sent from here should still reach the provider with the same ids and the AppTriggered flag set.